Clearing a weapon slot by passing a null name throws an exception instead of emptying the slot. Separately, when the primary slot is refilled from the last full weapon slot, it changes without the usual weapon-change handling. Both paths should behave like any ordinary weapon change.

The name-based change method looks the name up in mNameToWeapon before it checks for null or empty. The comment says a null or empty name should clear the slot, but a dictionary lookup with a null key probably throws, so the null case never reaches that check. I reorder the condition so the null and empty checks come first and short-circuit before the lookup. Because out is then no longer guaranteed to assign newEntry, I initialise it to null, which is exactly the value the clear path needs. An unknown non-empty name still fails the lookup and changes nothing.

Further down, the primary slot is written directly with mCurrent[(int)Slot.Primary] = mCurrent[(int)GetLastFullWeaponSlot()]. That skips whatever ChangeWeapon does once it sees the slot's entry differ, which is probably notification and equip handling. I route that write through ChangeWeapon instead. This needs an overload that takes a WeaponEntry directly, and I still need to confirm it exists or add it, because looking the entry up again by name would be roundabout. Tests should cover three things: a null name and an empty name each clear the slot without throwing, an unknown name leaves the slot unchanged, and the primary refill runs the same change handling as an ordinary swap.